The Transform extension helpers GetAllChildren and GetParentsToRoot use vague or misleading local names such as "array", "list" and "wasteResources". Anyone reading or maintaining these helpers has to work out what each variable means. Rename the locals so they describe their contents. Behaviour, return values and the depth cap must stay exactly the same.

GetAllChildren fills a Transform array sized to childCount by calling GetChild for each index, and it stores that array in a local called "array". GetParentsToRoot walks up through transform.parent and collects each ancestor in "list". It also counts the steps in "wasteResources" and logs an error and breaks once that counter reaches 100. Finally it reverses the list so the root comes first and returns it as an array. "wasteResources" is the worst of the names: it reads like a judgement, not a hop count, and the comment above it already calls it a depth cap. So I'll rename the locals to children, parents and depth.

This is purely a rename inside two method bodies. The locals are probably not referenced anywhere else, so nothing else needs to change. The equality check against 100, the error text, the order of reversing and the array conversion all stay as they are. Existing tests should still pass unchanged. If coverage is thin, a test could pin down the root-first order and the stop at 100 ancestors.